In the donation template screen, saving with no fund code selected crashes instead of showing the validation message. When deleting a template fails, the error is silently swallowed. The failed deletion also stays queued in the data context, so the next save retries it. Failures should be reported, and the context should stay consistent afterward.

Right now the save handler calls ToString on lookUpFundCode.EditValue before checking it. An empty lookup returns null there, so it throws a NullReferenceException. The following check compares the object EditValue to "" by reference, which catches the empty case only when EditValue is the same string instance as "". I'll convert EditValue to a string only when it is non-null, falling back to "", and test that trimmed string instead. The message text it shows talks about an amount, which is odd, but I'm leaving it alone here.

In both delete paths, the catch blocks are empty. If SubmitChanges fails, the user sees nothing. The DonSaveTemplate entities are still in the change set as pending deletes, so any later SubmitChanges on the same db would try them again. On failure I'll walk db.GetChangeSet().Deletes filtered to DonSaveTemplate and call InsertOnSubmit on each. For LINQ to SQL, that should cancel the pending delete rather than add a new row, though I should confirm that for this context. Then I'll show err.Message. In the second path I also reload the grid with Loadgrid2 so it matches the database. Tests should check that saving with no fund shows the message without throwing. They should also check that a failed delete leaves no pending deletes and reports the error.